The custom `Error` event accessors in the player classes are far more elaborate than they need to be. They are already synchronized on the instance, yet each add and remove also runs a compare-exchange retry loop. The same boilerplate repeats for the `m_HandleError` event. I want these accessors reduced to plain, readable subscribe and unsubscribe logic. Thread-safety and subscriber behaviour must stay the same.

Today the `Error` add and remove accessors read `m_Error`, build a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`, and swap it in with `Interlocked.CompareExchange`. They retry until the field has not moved between the read and the swap. But both accessors also carry `MethodImplOptions.Synchronized`, which locks on the instance. So any two accessor calls on the same object are already serialized, and the lock-free loop only guards against writers outside the accessors. I'm not assuming there are none. I'll check each class for other writes to `m_Error` or `m_HandleError` before relying on the lock alone. If there are none, the loop is redundant ceremony, and it is easy to get wrong when copied.

I'll keep the `Synchronized` attribute and write the bodies as `m_Error += value` and `m_Error -= value`, updating the comment to say atomicity comes from the instance lock. I prefer this over dropping the attribute and keeping the loop because it is shorter and the intent is obvious. The same rewrite applies to the `Error` event in the other player class and to `m_HandleError` in the third. Adding or removing null, or removing a handler that was never added, behaves as before, since `+=` and `-=` map to Combine and Remove. A test should subscribe and unsubscribe handlers concurrently from several threads and check the invocation list ends up exactly as expected.